Unpacking a Configuration or PerChannelAttrs from wire bytes goes wrong whenever a 4-byte boolean word (muteAsGroup, boaAddressValid, mute) has a nonzero byte before its last position. The reader then stops partway through the word, so every later field, including the nested address, is read from the wrong offset. Each boolean word should always consume exactly four bytes, no matter which byte is nonzero, so that the fields after it decode correctly.

Each boolean word is read as a chain of four `__wireBytes[__currentIndex++] != 0` tests joined by `||`. Short-circuit evaluation stops at the first true operand, so the remaining increments of `__currentIndex` never run. If the first byte is nonzero, the index moves by one instead of four. The bounds check `__currentIndex + 4 > __indexLimit` and everything decoded after it, including `addr.UnpackWireBytes`, then work from a misaligned position. The comment in PerChannelAttrs says Pack writes 0 0 0 1 or all zeros. That pattern happens to reach the fourth byte, which is probably why the bug stays hidden for our own output but not for other senders.

The smallest fix is to use the non-short-circuit `|` on the bool operands. All four indexed reads are then always evaluated, left to right, and the result is still "any byte nonzero". The alternative is to compute the value and then add 4 to the index explicitly. That would change the shape of this code, and the `|` form keeps the existing pattern. The same change is needed at all three sites: muteAsGroup, boaAddressValid and mute. Any similar generated sites elsewhere probably need a look too.

Tests should unpack words such as 1 0 0 0 and 0 1 0 0 and check that the flag reads true and that the index has advanced by exactly four. They should also check that the following field, such as boaAddressValid or the address, decodes correctly. The 0 0 0 1 and all-zero cases should keep their current results.